Some local variable names in the Context utilities are unclear. In the build path, the BuildArgs instance is called args1, which looks like a leftover from an earlier version. In the static constructor, the string that holds the fully qualified type name "LanviRa.Utils.Context" is called tbItem, which says nothing about its role. Please rename these locals so that what they hold is obvious to anyone reading or maintaining the reflection and build code. Behaviour must stay exactly the same.

Right now the build branch creates a DevelopmentWorkingSet, sets the options to BuildOptions.CreateSourcesAndForce | BuildOptions.Rule, and wraps these with the object key in a BuildArgs local named args1. That local goes to BuildCommandFactory.Factory.Create, and the method returns the result of the command's Do. The static Context constructor stores "LanviRa.Utils.Context" in a local named tbItem. It uses that string to look up the type in both the LanviRa.Utils assembly and the LanviRa.Utils.Audit assembly, and then resolves CurrentModelChanged by reflection. Neither name says what the local holds. The "1" suffix implies a second args variable that does not exist, and tbItem is unclear.

I plan to rename args1 to buildArgs and tbItem to contextTypeName, changing each local everywhere it is used. For tbItem that means both GetType calls. The alternative is to inline the string in each GetType call. I am not doing that because one shared name keeps the two lookups in step and makes it clear that both assemblies are expected to expose a type with the same full name. I also leave the reflection binding flags, the KBModel parameter signature, and the BuildingObjectKey.SetValue call as they are.

These are method-local renames, so nothing outside these methods can depend on them. No callers need changes. A compile is the main check. A test that builds an object and confirms the Context reflection hooks still resolve would show that behaviour is unchanged. No new test is needed just for a rename.